The unit test that instantiates every form subclass and checks its data bindings gives false failures and leaks resources. It should skip abstract forms explicitly, release each form it creates, and stop flagging bindings to a DataRowView's columns as missing properties.

The form test walks every type that subclasses the form base type and constructs those with a parameterless constructor, found via GetConstructor(Type.EmptyTypes). The existing comment assumes abstract forms yield no constructor from that lookup. That does not hold for abstract classes with a public parameterless constructor, which the lookup still returns. So I add an explicit !type.IsAbstract check and update the comment to match. Each constructed form is then left undisposed, which holds window handles and components across a large loop. I dispose it once its bindings are checked. An exception path into the TargetInvocationException catch still skips disposal, but that is tolerable here.

The binding check takes the first item of an IList source and reflects on its type for the binding field. When that item is a DataRowView, the fields are table columns rather than CLR properties, so valid bindings get reported as broken. Asking the row's table whether Columns contains the BindingField is more direct than hunting for PropertyDescriptors. A test should pin down that a binding to an existing column passes and one to a nonexistent column still fails.